In the build phase, clicking an empty grid slot while in Repair or Sell mode throws an exception: the click handlers assume every slot they hit holds a structure. Clicking an empty slot in either mode should simply do nothing, and the session's log should stay free of exceptions. Switching to Sell, Repair or another item while a freshly placed wall is waiting on Accept/Refuse should also end that prompt cleanly. The wall stays where it was turned, and a later Refuse must not remove it. Both cases are easy to hit in normal play.

The repair branch in BuildPhase checks that the hit collider is a GridPiece and then reads GetComponentInChildren<Structure>().health right away. On an empty slot that lookup returns null, so the health read throws. The sell branch has no structure check at all: any raycast hit on the mask goes straight into the sell logic, which probably reaches into a structure that is not there. The fix belongs in the click conditions. The repair test gains a null check before the health comparison, and the sell condition requires hit2.collider.GetComponentInChildren<Structure>() to exist. An empty slot then falls through silently. I prefer this to catching the exception or adding a guard inside SellItem/RepairItem, because with no structure there is nothing to act on, and the condition is the place that decides whether a click counts.

To test this, I extend the existing repair/sell scenario with a click at 701 540 before the first repair click and before the sell click. That point is the empty neighbouring slot, judging by the other tests that place a wall there into Grid 0. The scenario ends with an assertion that the log contains no "Exception". The existing health and dosh assertions afterwards prove the stray click changed nothing.

The second case concerns a wall placed and still awaiting Accept/Refuse when the player presses Sell, Repair or another item. The new test presses Sell during the prompt and then Refuse. It expects Grid 1 to stay taken and Builder.rotatingItem to be false. It repeats the same with Rifleman as the interrupting press on Grid 0, then checks that two structures sit under Grid Pieces and that amountOwned for the wall entry is 0. Whatever ends the rotation in the mode-switch path, I still need to confirm there that Refuse afterwards has nothing left to undo.